Member filtering by project, section, department, job and name is written out separately in the member list, the daily and message record lists, and the report service, so the copies can drift apart. All of these screens should decide "which members match" in exactly the same way, so their results always agree.

Today `GbjlMessageRecordAppService.GetAllListAsync` starts from `Entities` and adds a `Where` on `x.Member!.ProjectId`, `SectionId`, `DepartmentId` and `JobId` for each filter that is set. It then filters on `MemberId`. The daily record service, the member service and the report's `FilterMembers` each have their own copy of the same chain, plus a name `Contains`. I plan one extension on `IQueryable<GbjlMember>` in the Infos namespace that applies each field only when it is set. The member list and the report can call it directly. The record services build a member query with it and keep records whose `MemberId` appears in it through `Any`. I prefer this to a record-side helper that navigates through `Member`, because that would need expression composition or a second copy of the rules. The message filter has no name field, so I pass null.

One edge case is a real change. With no member filters set, the old message query returns every record. The new one also drops any record whose `MemberId` has no matching member row, and this applies whether or not a filter is set. I should probably check whether such rows can exist. Tests should show that each field narrows the results on its own and that combined fields intersect. They should also cover that a null field or empty name is ignored, and that a `MemberId` filter still narrows the result after the member subquery.